When a conversion fails because every registered converter refuses the document, the resulting DssDocumentConverterDocumentFormatException should list only the refusals from that call. Today it can also carry plugin-load failures, or refusals left in the manager's shared ErrorMessages by other calls, possibly running concurrently. A failed call also empties that shared list, so errors meant for someone else are lost. Callers need to trust that a conversion error describes their own document. Both Convert overloads, for byte arrays and for streams, are affected. The shared list should no longer be emptied just because one conversion failed.

Both Convert overloads loop over the converters registered for the file extension in priority order. Each refusal's ConverterException is appended straight onto the public ErrorMessages list. When no converter succeeds, the code builds the exception from ErrorMessages.AsReadOnly() and then clears the list. That one list is also where LoadPlugin records load failures. So a failed call's exception picks up whatever was already sitting there: load errors, or refusals from another thread working through its own loop. Then the Clear throws all of it away. AsReadOnly is also only a wrapper over the live list. Unless the exception's constructor copies the items, the Clear right after may empty the exception's inner errors too. I still need to check that constructor, but either way the design is fragile.

The cause is using shared state as scratch space for a single call. The fix I want is a local list in each call that collects that call's refusals and goes into the exception. Once nothing in ErrorMessages belongs to the call, there is no reason to clear the shared list on failure. Load failures then stay there for whoever reads them. I considered a smaller fix: snapshot the shared list into a copy before clearing it. That removes the aliasing but still mixes in foreign errors and still races with other callers, so I'm not taking it.

The success path keeps its current meaning. A converter that returns a result together with a ConverterException still replaces the contents of ErrorMessages with that single warning. That is the documented contract, and callers probably read it from there. The Clear and Add are two steps on a list other threads touch, so I'll wrap them in a lock on the existing syncRoot. Whether LoadPlugin's own appends take the same lock still needs a look; if they don't, the guarantee is only partial. The summary comment on ErrorMessages needs rewording, because it currently says a failed Convert hands the list over and clears it.

On edge cases: when the extension has an entry but its list of converters is empty, the loop doesn't run and the exception carries an empty list, the same as before minus any foreign entries. The stream overload still rewinds documentContent after each refusal and rewinds the result on success. Only the error bookkeeping changes there, and it changes the same way as in the byte-array overload.

The test should seed ErrorMessages with an unrelated error before converting, as if another call had left it behind. It should register a converter that always refuses with a FormatException, then convert bytes for that extension. It should then assert that the thrown exception has exactly one inner exception and that it is the FormatException. That shows both that foreign errors stay out and that the call's own refusal reaches the caller intact.